The score cap in MakeTotalScore hard-codes 600 as the most lives a run can score. If the game's actual ceiling on the total count changes, the cap silently drifts out of step. The cap should follow that real limit, and the throwaway local name should become readable.

Today MakeTotalScore builds a total from three parts: elapsed minutes (nowHour * 60 + nowMin) times scoreNumTime, plus setoIki times scoreNumIki, plus scoreNumBonus if either bonus flag is set. It stores the result in Stc.nowScore. It then computes scoreStoper from literal numbers, 600 for lives and 779 for minutes, plus one bonus, and clamps nowScore down to that value. The 600 repeats a limit the game presumably keeps elsewhere, so the two can disagree. I'll have the lives term read Stc.setoTotalCeil, a shared ceiling value. I still need to check that it is defined and set before this method runs. I'll leave the minutes term as it is.

I'm also renaming the local num to score, in line with the clearer names going into Danjyo and SaveAndLoad. Nothing else in the arithmetic changes. A test should set the maximum minutes, setoIki equal to the ceiling and a bonus flag, and expect nowScore to equal scoreStoper exactly. One more unit of anything should still clamp to the same value.